Setting a font on a rich text range ignores the font's character set, so non-Latin fonts and scripts can render wrongly. Separately, turning an edit-control option off through SetControlOption toggles it instead, which re-enables options that are already off.

When the font is applied, the CHARFORMAT struct gets effects, height and face name, but no character set. The control probably falls back to a default charset, so fonts that rely on a specific GDI charset come out wrong. Copying font.GdiCharSet into cf.bCharSet fixes this. I still need to check that the dwMask set earlier includes the charset bit, or the field will be ignored.

For SetControlOption, the disable branch sends operation 0x04 with the option bits. In EM_SETOPTIONS that is the XOR operation. Calling it with false on an option that is already off turns the option on. The enable path, OR with 0x02, is correct. For disable I'll use the AND operation, 0x03, with the complement of the option bits. That clears only those bits and leaves the others unchanged. Tests should cover two things. First, disabling an option twice leaves it off, and other options stay as they were. Second, a charset-specific font keeps its charset after it is applied.